Promo config files on the content server can't point at images hosted alongside them. Today every ImageURL in MultiPromo.txt (and likewise in CrossPromo.txt) must be a complete absolute URL. We want to be able to write just a file name and have it resolve against the same per-version content folder the config itself is loaded from. Full URLs should keep working as before. Then promo art can ship next to its config without hardcoding the host.

Right now MultiPromoConfig.LoadFromWeb builds the config URL inline from REMOTE_GAME_BASE, "/Content/", GAME_VERSION and the file name. Each entry's ImageURL is copied straight from the JSON, so a bare file name reaches the image loader as a relative string with no host. CrossPromoConfig builds its URL the same way and has the same gap. Rather than repeat the concatenation in four places, I'll put a single helper on PlatformConstants. It returns the argument unchanged when it contains "://" and otherwise prefixes the content folder. Both config files then use it for their own URLs and for each ImageURL. The "://" check is a simple way to tell a full URL from a server file. Parsing with Uri would be stricter, but it's more than this needs. I'll also update the file-format comment so authors know a file name is allowed.

There are edge cases. A missing ImageURL key still throws, and a non-string one becomes null, which the helper would then dereference when it calls Contains, so that probably needs a look. A leading slash in a file name would give a double slash. Separately, the cross-promo image probably needs a tk2dSprite on CrossPromoSprite to display, and that gets added in the lobby scene setup. A test should check that a full http URL passes through unchanged and that a bare name resolves to the base, "/Content/", version and name.